In the jump controller, three methods take a parameter named `_num` that means something different in each. In `AddDiamond` it is a count of diamonds to add. In `SetScore` it is the current score. In `UnlockSkin` it is the id of a skin. A reader has to work out from each body what the value stands for, and it is easy to mix them up when reading or changing the scoring and unlock logic. I want each parameter's name to say what it holds. No behaviour should change.

Right now the same name, `_num`, is used for three unrelated things. `AddDiamond(int _num)` passes the value to `welvabex.GameRank.addSelfGoods` with goods id 1001, reads the count back into `diamond`, and refreshes `ballJump` and `ballUI`. `SetScore(int _num)` divides the value by 1000 into `thousandNum` and compares it with `curThousandNum`. It then checks thresholds of 100, 50 and 1 to show word tips. It next runs a second chain over 100–1000, under 5000, under 10000 and under 20000 that moves `curUnlockType` one step and calls `UnlockSkin`. Last, it passes the value to `ballUI.SetScore`. `UnlockSkin(int _num)` puts the value into the object array handed to `NORNEREN_UIManager.ShowUI` for `UnLockSkinPanel`, next to the string "jump".

The trouble is purely about reading the code. In `SetScore`, the calls to `UnlockSkin` pass constants such as `GameControl.Jump_sphere01`, while the enclosing method's own `_num` is a score. With the same name on both sides, you could briefly think a score flows into the skin panel. The doc comment on `SetScore` already talks about score thresholds, and a comment in its body names skins 2001 to 2005, so the names should match what the comments say.

I'll rename them to `_count` in `AddDiamond`, `_score` in `SetScore` and `_skinId` in `UnlockSkin`. I'm keeping the leading underscore, the style the file already uses for parameters, so the change stays small and consistent. I could also rename `thousandNum` or restructure the threshold chains, but that is outside the goal. The odd empty branch for `thousandNum > curThousandNum` and the ordering of the unlock chain stay exactly as they are. Changing them would turn a pure rename into a behaviour change that needs its own review.

Every use inside the bodies has to be renamed together: the division, each comparison in both chains, the final `ballUI.SetScore` call, the `addSelfGoods` argument and the array element in `UnlockSkin`. If I miss one, it fails to compile rather than quietly misbehaving, since `_num` would no longer exist in that scope. That is a useful safety net. `SetScore` and `UnlockSkin` are private, so their callers are probably inside this class. `AddDiamond` is public, but C# callers passing by position are unaffected. A caller using the named argument `_num:` would break, so I'll search the project for that before finishing. This class is partial, so the search has to cover the other parts too.

The edge cases are the boundaries, and I need to make sure they read identically afterwards. The word-tip chain uses `>= 100`, `>= 50` and `>= 1`. The unlock chain uses `>= 100 && < 1000`, then `< 5000`, `< 10000`, `< 20000`, and a final branch that unlocks `Jump_sphere05`. Scores below 100 fall into the `< 5000` branch, which does nothing until `Lock_100` is set. Only the identifier changes, never an operator or a literal.

There is no new behaviour to test, but an existing test, or a quick manual check, should pin down that outcome is unchanged. Adding diamonds still updates `diamond` from the store. A score of exactly 100 still shows the 100 tip only from the Score_50 state and unlocks sphere01 only from Lock_normal. A score that jumps past several thresholds still advances only one unlock stage per call. The skin panel still receives "jump" and the skin constant.